Several test classes each keep their own copies of the same helpers: reading the MEF account, building the activated account, building a worker with a residence, and sending or cancelling a sickness note. The copies drift apart. These helpers should live in the shared test support so that every test uses one definition.

This test checks the access-code lockout. It asserts that the MEF account still exists after the next-to-last wrong code and is gone after the last one. It reads the account inline through Context.Current.AccountFor(Constants.Slave.Account.MEFServiceName). FirstRunTests has a private MefAccount property that does the same thing, and other classes keep their own copies of the account, worker and Send builders. I am moving these into TestApp as public statics. MefAccount there uses the fully qualified cyriLia.Certificati.Core.Context, which probably avoids a name clash with Android's Context. SaveActivatedAccount now reuses ActivatedAccount.

In this file the change is just a swap to MefAccount, and the assertions mean the same thing. The bare name only compiles if this class can reach TestApp's statics, probably through a using static or by deriving from it. I need to check that before relying on it. The lockout test itself stays the same, including the post-wipe checks on patients and the access code.